The mock RTK driver reports NTRIP and NTRIP with VRS position as the correction sources for Radio and ExternalRadio links. That is wrong for a radio link and misleads anyone setting up radio corrections against the mock. Radio links should instead offer rover and base radio corrections, while modem-type links keep their NTRIP options.

Right now the switch over LinkParameterType in the supported-correction-source listing puts Radio and ExternalRadio in the same fall-through group as Modem, ControllerModem and BluetoothModem. So all five yield NTRIP and NTRIPWithVRSPosition. The cause is plain grouping: the radio cases were stacked onto the modem labels. I'm splitting them into their own case group that yields RadioRover and RadioBase, in that order. The modem group keeps its two NTRIP values and its break. ControllerInternet still offers plain NTRIP only and is left alone.

I'm not inventing a separate method or table for this. A second case block matches how the switch is already laid out. The existing test asserts NTRIP/VRS for Radio, so it has to change. It should check the NTRIP pair against Modem and assert RadioRover, RadioBase in order for both Radio and ExternalRadio, because Assert.Equal on arrays is order-sensitive.